The ribbon view model no longer builds against the current dialog service: its error popup for a failed installation consult and its connect-to-installation dialog still use the older two-argument calls. Both dialogs should keep working exactly as they do, with no follow-up action when they close.

Two calls in the ribbon view model still use the short forms. One is the ShowError call that runs when messageError is non-empty under ConsultToInstallation. The other is the ShowModuleDialog call that opens the InstallationConnectionView with the installation id and iserialnumbervisible set to false. The dialog service contract now probably expects a close callback as a third argument, and callers elsewhere are being updated the same way. Some callers pass a real callback, such as DisconnectCommunicationCallback, and others pass none.

I could bring back two-argument overloads in the service, but then there would be two ways to say "no callback". Passing null keeps one signature and states the intent at each call site. It also leaves the title, message and view string untouched. I still need to check that the service accepts a null callback both when a dialog closes and when it errors. A test should pin down three things: the error shows only when messageError is non-empty, the connect dialog receives the same relative view string, and closing either dialog invokes nothing.